The FolderBackup V2 sources carry stale and unnecessary `using` directives. Some point at namespaces such as the `Presistency` ones, and others point at helpers the code no longer uses. Several files also lack the Interoperability namespaces they rely on. The imports need tidying so that each file declares exactly what it uses, which keeps builds clean and dependencies honest.

This file imports `FolderBackup.Presistency.Context`, `FolderBackup.Presistency.Subscription`, `Domains.Environment.Manager` and `Domains.SystemResource.Service`. Nothing that stays in the file needs them. The remaining directives cover Autofac, EF Core, logging, the Interoperability base service and factory, the Application, DataAccess, FileSystem and FolderBackup domain namespaces, LINQ expressions and Dataflow. Those cover what the code touches. I plan to drop the four unneeded imports and leave the rest alone. The point is to stop carrying references to persistence and environment namespaces the file does not depend on. I am choosing not to add global usings, because the sibling V2 files each declare their own Interoperability imports explicitly and I want to stay consistent with them.

The risk is an extension method or type that resolves only through one of the dropped namespaces. I still need to check that the file compiles without them. The companion cleanups across the other V2 partials include the `AssetOrigin.LocalUser` rename, so the whole project build is the real test. No behavioural test applies beyond compiling the project and running the existing FolderBackup tests.